The routine that parses a text frame into a message sets each parameter by calling the native layer directly, repeating flag and encoding choices that the class's own parameter setters already make. Numbers, suffixed numbers, two- and four-byte hex values and delimiters are all encoded inline. A later fix to a setter therefore never reaches the parser, and a parsed message can drift from one built in code. The parser should store every parameter kind through the same paths as programmatic construction, so both produce identical messages. The repeated hex-word decoding should also be written only once.

Right now the parse loop keeps a ushort counter n and, for each token, calls Native.Functions.SetParam on m_Message with a hand-picked flag. An out-of-short-range number goes through ParmFlags.Long as an int. A number followed by a letter goes through the overload that takes a suffix byte, and a plain number uses ParmFlags.Int. The `$` hex tokens use ParmFlags.FourBytes or ParmFlags.TwoBytes. Any other character becomes a ParmFlags.Delimiter parameter followed by a separate MarkParamFlag call. Each of these repeats what the class's parameter setters are meant to encode, so there are two places deciding how a parameter looks in the buffer.

The fix is to send the numeric, hex and delimiter cases through the existing instance helpers, SetParm, SetParm2, SetParm4 and SetDelimiter, instead of reaching into the native layer. I could instead add more flag constants or a private wrapper local to the parser. That would keep the duplication and only move it. Going through the public setters means a parsed frame and a hand-built message share one code path. This matters most for the delimiter, where the two-step SetParam plus MarkParamFlag sequence is easy to get out of order. I still need to confirm that SetDelimiter performs both steps, and that SetParm with a long picks the Long flag the same way the inline code did.

The helpers probably take an int index, so n becomes an int. The string and bare-letter cases still call the native SetParam directly, because there is no matching setter I want to route them through here. Those calls now need an explicit (ushort) cast on n++. The out-of-range number case also keeps a (ushort) cast, so overload resolution lands on the setter that accepts the long value and not one that truncates. I need to check which SetParm overload that call actually binds to.

The header's source and destination addresses and the four-byte `$` form all decode a 16-bit word from two hex byte pairs with the same shift-and-or expression. That expression moves into one private static helper returning ushort. Before, the four-byte value was cast to short for the native call. Passing a ushort to SetParm4 should keep the same bit pattern, but I have to verify that SetParm4's parameter type does not sign-extend or reject values above short.MaxValue. The two-byte form now passes the parsed byte straight to SetParm2, with no widening to short first.

For edge cases, the out-of-range check still runs before the letter-suffix check, so a large number followed by a letter is still stored as a long and the letter is parsed as its own token. The header parse keeps its i + 10 bound and still reads the ninth byte into offset 8. Delimiters are cast from byte to char, which is lossless for ASCII input. For bytes above 0x7F the char keeps the same numeric value, so the stored value should match the old (short)c.

A test should parse frames that exercise every parameter kind and compare the resulting buffer with a message built through the setters. It should cover a header with `#` addresses, a value past short.MaxValue, a negative value below short.MinValue, a number with a letter suffix, a plain small number, `$ab` and `$abcd` including a high word such as `$ffff`, a quoted string, a bare letter, and punctuation delimiters. Each case should check the value, the flag and the parameter count.